In the admittance clinic view, the pickers inside the filter panel (wards, physicians) show entries without readable text when a core filter gives its display field as a list of line paths instead of a single path. Users cannot tell the items apart. Each picker should show the item's name, for example "3N" or "Vries, A. de".

A core Filter's DisplayField is an object. Today ObjectFilterOption casts it with `as string`. The CollectionCell picker does the same, setting `_pickerView.BindingPath = filter.CoreFilter.DisplayField as string`. When a filter describes its items as several lines and passes a string[] of paths, that cast gives null. The picker then has no binding path and probably renders each item by its type name or leaves it blank. I'll add one protected static helper on the base filter class that takes the string, or else the first element of the string[], since the first line is the item's text. Both ObjectFilterOption and CollectionFilterOption will use it. CollectionFilterOption will get its own DisplayField property, which the collection cell reads, so the cast logic lives in one place. If the array is empty or the field is something else, the result is still null, the same as today.

The test opens the clinic, taps the filter icon, and opens the first picker and then the second. It asserts that the wards list reads "3N" followed by "4Z", and that the physicians list shows "Vries, A. de" before Cancel. That pins down real text rather than object names.